In the HostMessageTests case that checks error reporting for missing layer files, two LoadPhoto messages repeat the same long hand-built JSON and each creates its own copy of p.png. This is hard to read and maintain. The test should build the message once and vary only the layer path, with no change in what it checks.

Right now the test builds two near-identical LoadPhoto JSON strings inline. Each one calls s.Image("p.png", 4, 4) again and differs only in the layer's file_path. The first points at server.Url + "gone.png" and the second at s.Dir + "/gone.png". Because the strings are so long, the one real difference is hard to see, and building the image twice is redundant. I'll create the photo once into a local and wrap the Send in a small local lambda that takes the layer path. The two calls then show only what varies. I'll stay with a lambda instead of a separate helper method because it is only used inside this test and it closes over s and photo.

The assertions stay as they are. The test still waits for the second SendError, still expects server.Requests to be 11, and still expects "SendError Could not find file" for the local path. Reusing one p.png should not change behaviour, because both messages used the same name and size. It is probably worth a quick check that s.Image does nothing per call that the second load relied on.